When a sync endpoint has no scheduler entry, the service config we auto-create uses the old MFTEnums named-pipe binding with clear encryption. It should instead use the current SPIComConfigLib duplex IPC binding and encryption settings, so these endpoints can talk to the comm server the same way other configs do.

When SchedItem is Nothing, the code calls ServiceSet.clsSPIComConfig.FindOrCreateServiceConfig with the ComServerName. It passes flag value 32, PelneVex.MFTEnums.BindingTypes.NamedPipeBinding, PelneVex.MFTEnums.EncryptionTypes.Clear, 0, and Server_ServiceConfigsFlags.None. The binding and encryption values come from the older MFTEnums set. They are probably not what the comm config library now expects, so the config that gets created carries a named-pipe, clear-text binding. I want to pass SPIComConfigLib.BindingTypes.WcfIPCDuplex and SPIComConfigLib.EncryptionTypes.Both instead. I'll keep the flags, the zero argument, and the scheduler-marking branch as they are.

FindOrCreateServiceConfig may be declared with the MFTEnums types. If so, its signature, or another overload, needs a look so that the SPIComConfigLib types are accepted without a silent integer cast. I also need to check whether an existing config with old values gets updated, since "find" may return it unchanged. A test should confirm that a newly created config stores the WcfIPCDuplex binding and the Both encryption setting.